In the back-test trades list, a bar that has a trade shows raw trade-action flag names in its trade type column instead of whether the trade was long or short. Users want the long/short type shown, because the flag names say little about the trade.

Today the TradeType getter on the simulated trade row returns the localized "Text_NoTrade" when TradeActions is None. Otherwise it returns TradeActions.ToString(), which prints enum flag names. That is the wrong field for this column. The data record probably also carries a TradeType value with the long/short direction, and I'd rather show that. I'll keep the None check on TradeActions, so bars without a signal still show the no-trade text. Only the value shown for traded bars changes. That value stays unlocalized, as it was before, and I'll update the comment to say so.

For the test I want a bar that has a signal to report the direction of its trade. The row pulls an event aggregator from the service locator, so the test registers one in a ServiceContainer. It also stubs localization so each text comes back as its key. I'll reuse the BackTest helper over a price series where index 1 is the short cross bar that closes a long. The test should assert that TradeType is "Long", not a flag name.